Tapping an icon or button again while its press "pop" is still playing leaves it stuck smaller than its normal size. Every pressable icon (care icons, the "more" button, the generic button effect) should always end each pop at its original resting size, however fast it is tapped.

Each press starts WaitAndShoot, which calls iTween.ScaleFrom with an x and y scale of 0.5 over 0.2 s. ScaleFrom animates from that vector back to whatever the object's localScale is at that moment. If a second tap lands mid-pop, the current scale is only partly grown (the button test sees 1.25 at 0.1 s on a size-2 button). That partial value becomes the new target, so the icon settles shrunken for good.

I'll record the resting localScale in Start, where controll is also set, and restore it at the top of WaitAndShoot before ScaleFrom runs. Ignoring taps while a pop plays would also stop the shrinking, but it drops real presses, and the tests count on a second press working. The same three-line fix goes into every class that uses this pop. Tests should tap, tap again mid-pop, wait out the pop and then assert the full scale. The "more" URL must still open at the same point.